In the 退货率分析 report, the quantity-based return rate column comes out as a raw decimal instead of a percentage, while the money-based rate already shows as a percentage (e.g. 20.00%). Both rates should display as percentages so the report reads consistently.

The row loop walks the table's columns and converts a rate to Money<百分数> only when a column's name matches exactly. The money rate is matched as "退货率/折扣后金额" and converts correctly. The quantity rate is matched as "退货率/数量", but the column the query produces is headed "退货率/报价数量", matching the "报价数量" wording of the other quantity columns. That comparison never succeeds, so the quantity rate passes through unconverted. The fix is to use "退货率/报价数量" both in the column-name comparison and as the row key. I am keeping the exact-name matching because the comment says other columns must pass through untouched. The existing null guard stays as it is: a null rate from NullIfZero, for a row with nothing sold, still shows as an empty cell.

A test should select NumRate alongside MoneyRate. It should check that the headers include "退货率/报价数量" and that, with returns of 2 against sales of 10, the cell reads 20.00%, next to a money rate of 20.00%.